The private guard that every view method in the BlobViewer data layer calls first has a name, TestNet2SoftwareHouseIsAvailable, that does not say what it does. It reads like a vendor availability probe, but it only checks that the operator is still signed in through the OEM client before a view call goes ahead. That misleads anyone reading or extending the class. The guard needs a short name that matches its role, used the same way at every call site, so that new view methods keep calling it. Its behaviour must not change.

Today the class has one private method, TestNet2SoftwareHouseIsAvailable, that acts as a gate. Its doc comment calls it the guard for every view call. It tests userConnected, and the comment says it also throws after a link drop until a reconnect signs the operator in again. Every public query method calls it on its first line before it touches oemClient. That covers QueryDatabase, the access level, card template, card type, custom day, department, door, door group, IO board, timesheet, OEM settings, report group, timezone, user access, user record, door sync and card getters, and GetLastError.

The trouble is the name. It reads like a check that some remote software house product is reachable. What it actually does is confirm that our client session is usable. Someone adding a new view method could fail to see that this is the standard preamble, or could think it makes a network round trip. The name is also long and gets repeated about two dozen times, which makes the bodies noisier than they need to be. CheckClient says what matters: before using oemClient, make sure the client is in a state where it can be used.

I am keeping this a pure rename rather than restructuring. The repetition could suggest a wrapper that takes a delegate and runs the guard before invoking it. But several methods do more than return one property. GetOemSettings builds a table, GetTimezoneSet handles a null result, and GetDoorSyncStatus and GetCards wrap raw values into tables. A wrapper would make those bodies awkward without any real gain. Checking the guard inside each oemClient access would spread it even further. A single well-named call at the top of each method stays explicit and easy to audit. I am leaving the doc comment as it is, because it already describes the guard correctly and only the name was off.

On edge cases, the guard keeps its body, so it throws under the same conditions and everything behaves the same. GetLastError also goes through the guard. That means reading LastErrorMessage while disconnected still throws rather than returning a stale message. I am not changing that here. QueryDatabase still reports a null from QueryDb through LastErrorMessage, as its comment says, and that path is untouched.

Because the method is private, no other code in the project can call it by name. Every call site lives in this file, and the compiler will flag any one I miss. Reflection or string references to the old name elsewhere in the project still need a quick search. I don't expect any, but it is cheap to confirm.

For tests, the behaviour to pin down stays the same. With userConnected false, each public getter should throw before reaching oemClient. A link drop followed by no reconnect should keep them throwing. After a successful sign-in the getters should pass through to the client. If tests exist that drive these paths, they should pass without edits, since none should depend on the private method's name. That gives a good check that this is purely cosmetic.